Across the desktop client, code uses fully qualified type names such as System.IO.File, System.Threading.Tasks.Task and Avalonia.Media.RotateTransform. These should be written in short form so the code stays consistent and easy to read. Behaviour must not change.

In SelfTest, the block that writes selftest.log spells out System.IO.Directory, System.IO.File and System.IO.Path. The code around it is the same: fully qualified names are scattered through the controls, Dialog, UI and Icons. Nothing is broken. It is a readability problem, and the long forms make these calls look different from the rest of the code. I plan to use the short names Directory, File and Path. I won't add aliases or helper wrappers, because a plain rename keeps the behaviour the same.

The risk is name resolution. System.IO must be in scope for SelfTest, whether through a using directive or a global/implicit using, which still needs a check. Nothing else in the file should define a Path, File or Directory that would shadow them. The empty catch and the overwrite of selftest.log stay the same. A build that succeeds, plus a self-test run that still writes the log, is enough to check the change.